The cloud-tiling loop in the weather rendering code keeps its running offsets in variables named il0, il1, il1Last, il2, il3 and il3Last. These names say nothing about what they hold, so anyone reading or debugging how strips and tiles get placed has to trace the arithmetic to learn which value is a coordinate offset in base units and which is an accumulated pixel height or width. The maintainer wants these accumulators renamed so their purpose is obvious, while the behaviour of the rendering and the coordinate stepping stays exactly the same.

The outer loop over latCount steps through latitude strips. On each pass it adds latBuCalcD to il0, and il0, rounded, is added to startLt.BaseUnits to set listartCoord.Latitude. It also adds calcHeight to il1, takes the difference from il1Last to get deltaY, and subtracts that from y. The inner loop over lgCount does the same along longitude: il2 builds up lgBuCalcD for the base-unit offset from startLg, and il3 with il3Last builds up calcWidth to produce deltaX.

So each axis has one accumulated offset in base units and one accumulated size, plus the previous size. I'm naming them that way: latOffsetBu and lgOffsetBu for the coordinate offsets, heightSoFar and widthSoFar for the totals, and lastHeightSoFar and lastWidthSoFar for the previous values. The "Bu" suffix matches the BaseUnits property they feed, so the unit is visible where they are used. I'm considering cutting tmpY and tmpX, and working out deltaY and deltaX as calcHeight and calcWidth directly. I'm not doing that. Floating-point accumulation means the difference of two running sums is not always bit-identical to the increment, and this work is meant to leave output unchanged. The tmp locals and the order of statements stay as they are.

The variables are locals declared right before their loops. The inner three are re-initialised to zero for every latitude strip, so nothing outside this method refers to them. I only need to make sure the new names don't clash with other locals in the same enclosing scope. The rounding with Math.Round, the skip-and-break conditions, and the y and oxDelta setup stay untouched.

Since the change should not alter behaviour, a useful test renders a cloud layer over a fixed query area, both for a cloud mode below 7 and one of 7 or above. It then checks that the strip and tile coordinates and positions match what the code produces today. That pins down the rounding of the base-unit offsets and the accumulated x and y steps.